When a record saved before the formaldehyde standard column existed is opened, that column is empty, and the illuminance and noise fields of the summary tab are not loaded. They keep whatever the screen showed before. Opening such an old record should fill every field correctly and leave the formaldehyde standard as the setting gives it.

Right now the loader always runs Convert.ToDouble on dr["ホルムアルデヒド基準値"].ToString() and assigns the result to fm001.ホルムアルデヒド基準値. For records saved before this column was added, the value is an empty string, so the conversion throws. As the existing comment says, the catch then skips every assignment after that line. That includes 概評_照度最低値 and the other illuminance and noise fields, so they quietly keep their earlier values.

The smallest fix is to convert only when the string is not empty. When it is empty, ホルムアルデヒド基準値 stays at whatever the setting already put there. I don't want to wrap the whole block in a wider try. An empty column is the expected case for old data, not an error. A value that is present but not numeric in the current culture would still throw, and this fix does not cover that. A test should load a record whose formaldehyde standard is empty but whose illuminance and noise fields hold values. It should then check that those fields appear on screen and that ホルムアルデヒド基準値 still has its setting value.